When a vision-main text box that already exists is saved again through SaveVisionMain_Detail with a new width or height, the stored size does not change. The row keeps the PosW and PosH from the first save, even though the new values are passed in. Position, font and text updates do take effect, so a resized box quietly reverts to its old dimensions on reload. Re-saving an existing box should store the width and height it was saved with, and a test should prove this.

SaveVisionMain_Detail builds a batch that either inserts a new cgVisionMain row or, in the else branch, updates the row matched by ProdInc, CSInc and ImgKind. That update sets TransTxt, TransResult, the font columns, PosX and PosY, plus the modify stamps. It never touches PosW or PosH, even though both are passed as parameters. A comment there even notes that PosW and PosH are left unchanged. So a second save of the same box moves it but keeps its first size, which is the bug.

The fix is to add PosW = @PosW and PosH = @PosH to the update's set list next to PosX and PosY. The parameters already exist, so nothing else has to change in the call path. I will leave TransSrc, FontSizeV and the PosV columns as they are, because it is unclear whether leaving those fixed is intended. Widening this fix to them would go past the reported problem. The comment needs to shrink so that it names only those remaining columns.

The test should drop and recreate cgVisionMain with the columns the save touches. It then calls the save twice with the same key: first with size 100 by 20, then 140 by 30. Dialog prompts go through DialogAnswer.Quiet. The assertion is that exactly one row exists and its size reads 140|30. Requiring exactly one row also checks that the second call hits the update branch rather than inserting a duplicate.